The user status reported by GetUserStatus uses the names Unknown, Corrupt and WithAdmin, which read oddly to clients and the setup flow. The statuses should describe whether the system's users are uninitiated, incompatible or initiated, so callers can tell setup state at a glance.

GetUserStatus starts from EUserStatus.Unknown. If any user exists, it checks UserNames with IsValidEmail until one is invalid. One invalid name marks the result Corrupt. Otherwise it loops over users, resolves each role through GetUserRoleAsync, and sets WithAdmin on the first Administrator, then breaks. "Unknown" is misleading for an empty user store, since that is a known state: nobody has set the system up yet. "Corrupt" overstates users whose names are not emails, and "WithAdmin" says nothing about readiness. I am renaming the enum members to Uninitiated, Incompatible and Initiated and keeping the branching exactly as it is.

The users-exist-but-no-admin case still falls through to the initial value, now Uninitiated, which matches the old behaviour. The EUserStatus enum itself changes elsewhere, and client code that switches on these values probably needs updating too. Serialized names may also shift if statuses travel as strings. Tests should cover four states: no users gives Uninitiated, an invalid username gives Incompatible, an admin gives Initiated, and non-admin users only gives Uninitiated.